Two methods subscribe and unsubscribe handlers on the alarm year parameter, and both keep it in a local named `param2`. That name says nothing about what the variable holds. The variable should be named for the alarm year so the subscribe and unsubscribe paths read clearly. Behavior must not change.

In two places, one that attaches `testSynched` handlers and one that detaches them, the code looks up `LxiNames.alarmYearKey` in `_dataDictionary` and casts it to `KeyedIntParameter`. It stores the result in a local called `param2`, then calls `GetKeyedParameter(m_eventString)` on it and casts the result to `IIntParameter` as `param`. The name `param2` is unclear, and it sits right next to `param`, which makes the two easy to confuse. I'll rename the local to `year` in both methods so it says what it is, and I'll keep the two blocks identical so the subscribe and unsubscribe paths stay easy to compare.

This is only a rename. The lookup key, the null check, the keyed lookup and the handler wiring all stay the same. I'm not pulling the duplicate lookup into a helper, because that would be a bigger change than this clarity fix needs. Both locals are scoped to their own method, so nothing else refers to them. No new tests are needed. The existing tests covering handler attach and detach should still pass.